The CheckedChanged handler for the `rdbNumeroSejour` radio button is named `rdbNumeroSejourSSR_CheckedChanged`. It also needs an explanatory comment just to say which control it belongs to. The handler should be named after the control it serves, so the form code is easy to read and maintain.

Right now `rdbNumeroSejour.CheckedChanged` is wired in the designer section to `rdbNumeroSejourSSR_CheckedChanged`. The "SSR" suffix suggests the handler belongs to some other, SSR-specific control. That is misleading, and it is the only reason the summary comment saying "rdbNumeroSejour is wired to this handler" exists. The behaviour is fine; only the name is wrong.

I'll rename the method to `rdbNumeroSejour_CheckedChanged` and update the `+= new System.EventHandler(...)` subscription so it points at the new name. The comment then carries no information, so I'll remove it. I keep the method body as it is. Before renaming, I should search the project for any other references to the old name, such as another subscription or a direct call, because they would break at compile time. There may also be a designer file that regenerates the wiring, which I'd need to check as well. Since no behaviour changes, a successful build plus a manual check that toggling the radio button still runs the handler is enough verification.